When two constructions, such as two lumberjacks, start their next recipe in the same frame and show the same sound-text word, both sound effects play at the position of whichever label was set up last. One of them sounds in the wrong place. Each word's sound should play where that word appears, and each completion should report its own construction, so that spatial audio and completion handling stay correct.

The animation data asset is one shared ScriptableObject used by every item that shows it. Init sets its Label and _baseConstruction, and GetSequence builds a queue that later calls PlaySFX. Today PlaySFX reads Label when the callback runs, which is after a random delay, and the complete handler reads _baseConstruction when the queue finishes. If a second Init runs on the same asset before then, both sequences pick up the second item's label and construction. I won't turn the asset into per-item instances, because that would change how assets are shared and loaded. Instead I'll capture the label and construction into locals inside GetSequence and pass the label to PlaySFX as a parameter. That way each closure keeps its own item. The fade commands already take Label at build time, so they are fine as they are. The class summary has to say that the asset is shared and that GetSequence keeps per-item state. Other subclasses that call PlaySFX, if there are any, probably need the same update and still need a look.

The test loads a second lumberjack next to the existing one and records the positions from AudioBridge's OnClipNeedPlayWithPos. It waits until there are two SoundTextItems, then checks that they have different constructions and the same AnimationCommand. Then it checks that every item has a sound within 0.01 of its own position and that no boot errors were raised.